In the report form, the two early-exit warnings (nothing selected to print, no matching data) call `MsgBox` by bare name. With `WelteLor.Common` and `WelteLor.DAS.FrameWork` imported, that name is unclear. Both warnings should definitely use the project's own `QualeTra.MsgBox`.

Right now the form calls `MsgBox.Show` in two places. The print path calls it with "你还没有选中要打印的项" when `dtData` is null or has no rows. The query path calls it with "没有找到符合条件的数据" when `dtData` is null, and per the comment the grid and `lbSum` keep the previous result. `MsgBox` is found only through the enclosing `QualeTra` namespace. The `WelteLor.*` usings also bring names into scope, so the reference is probably ambiguous or at risk of binding to the wrong type. I still need to check which of those namespaces causes the clash.

I'll add a using alias that points at `QualeTra.MsgBox` and call it through that alias. This is the same approach other forms are taking with `JYMessageBox`. It keeps the call sites short. Dropping the `WelteLor` usings isn't an option, because the form relies on them. Behavior must not change: the same text, the same early return, and the grid left as it was. A build with no ambiguity errors, plus a check of both empty-data paths, should confirm it.